In the register map, the "no data type" entry is shown as "Boolean". That label fits coil and discrete input rows, but it is misleading on holding or input register rows where no data type has been chosen yet: they look as if they were set to Boolean. The entry should read "None", matching how the "no register type" entry is already shown, and typing "None" should be accepted as that entry. While in this area, drop the register type members that nothing in the project uses, so the class only carries what the lists and map rows need.

RegisterType and DataType are small fixed sets of instances that the lists bind to. RegisterType.NULL is already named "None". DataType.NULL is named "Boolean" with a width of 1, and its comment says it is the one bit of a coil or discrete input. DataType.TryParse is documented to accept NULL by "Boolean" or "NULL", so it probably matches either the display name or the enum name. RegisterType also stores a FunctionCode byte (1 to 4, 0 for NULL) and exposes IsCoil, IsDiscrete, IsHolding and IsInput.

The problem is that DataType.NULL does two jobs. It stands for the implicit bit of a coil or discrete input, and it is also the value a register row has before anyone picks a type. The "Boolean" label only fits the first job, so a fresh holding register row appears to already have a type. Renaming the label to "None" covers both jobs honestly, since a bit row with no data type really has none, and it matches RegisterType.NULL.

I could add a separate BOOLEAN data type for bit rows and keep NULL for "unset". That would mean changing every place that checks for NULL on coils and discretes, how it is saved, and how it is parsed. That is far more than a wording fix. Changing only the Name string, and keeping the enum value and width of 1, leaves all the logic that compares against DATATYPE.NULL unchanged. I will update the comment on NULL and the TryParse summary to say "None".

Next, the removals. FunctionCode, IsDiscrete and IsInput are probably unused. I will drop them and narrow the private constructor to type and name, then let the build confirm that nothing read them. IsCoil and IsHolding stay. The main edge case is text saved or typed as "Boolean". If TryParse matches on Name, "Boolean" will no longer parse, while "NULL" still will. I need to check the TryParse body and any saved map files or CSV import paths to see whether "Boolean" was ever written. If it was, I need to decide whether to keep accepting it as an alias.

Tests should check that DataType.NULL.ToString() and Name give "None", and that TryParse accepts "None" and "NULL" and returns DataType.NULL for both. The tests should also confirm that the other data types still parse and keep their widths. For RegisterType, a test should check that REGISTER_TYPES still lists HOLDING, INPUT, COIL, DISCRETE in that order, with their existing names.